The cost item tests build their stored rows by calling CostItemTestJob.Row, even though the row-building helper they need already sits in the resource tests' shared test environment. That leaves two places that build test rows, and every cost item test spells out the job class at each call. What is wanted is one row builder, shared by the resource and cost item test suites, used directly by name in each test. Test behaviour must not change, and future tests should have an obvious single place to look.

At present this test fills stored.Rows for Currencies, Changes, Factories and Fields through CostItemTestJob.Row, passing a factory, a Guid and name/value pairs. The other cost item test files do the same thing for cost curves, cost sources, PBS items, resource assemblies, employments, pay items and plugs. The resource tests already have ResourceTestEnvironment in TalvoNix.ResourceServices.Tests, and its Row probably does the same job. I want the cost item tests to depend on that one helper and stop using the copy on the job class.

My plan is to add a using static for TalvoNix.ResourceServices.Tests.ResourceTestEnvironment to each cost item test file and call Row unqualified. I prefer this to keeping CostItemTestJob.Row as a forwarding wrapper, because a wrapper would still leave two names for one thing. The argument lists stay exactly as they are, so the rows each test stores are the same. Stored.CostItem and stored.AddNotes are instance members of the job and are not touched. I still need to check a few things: that ResourceTestEnvironment.Row is public and static, that its signature accepts the same factory/Guid/params shape, including booleans such as HasTags, and that no other static Row comes into scope in these files and makes the call ambiguous. Once nothing refers to CostItemTestJob.Row, it can probably be removed from the job class in the same pass. Every file that uses it has to change with it.

No new test is needed. The existing tests are the check, and they should pass unchanged: Approve-1 still loads with its dollar currency, its change and its user-tag fields, and the other suites still load their jobs the same way.